Saving settings goes wrong in two places. A handler backed by a stream that already holds XML does not leave a readable document behind after a write. And settings that live in a section loaded from another file through LoadFromFile are not kept: a changed value is not written to that file, and a new value is not written either. Both should come back intact when the settings are read again.

Today, when the handler is backed by a stream, Save hands it straight to SaveAs without moving the stream back to the start or cutting it short. A stream that was just read sits at its end, so the new document lands after the old one and the stream no longer holds one document. For external sections, SaveAs only saves _xmlDataStore, so changes made in _xmlExternalStoreHash documents never reach disk. Creating an attribute on a node in one of those documents also goes through _xmlDataStore.CreateAttribute. That attribute belongs to the wrong document, so appending it probably fails. The same applies to the ObjectType attribute in the class writer.

I'll reset Position and SetLength(0) in the stream branch of Save. Seeking alone would leave stale trailing bytes when the new text is shorter. SaveAs will save each external document beside the new main file, using the same LoadFromFile resolution that loading uses. Attributes are created from settingNode.OwnerDocument. The tests should pin a stream round trip: seed XML, write through a handler whose second constructor argument is true (probably auto-save), rewind, and read back 2. The external test should update an existing attribute and create a new element in the external section, then check both with a fresh service built on the same path.